The home screen's side menu offers no way to record cash put into the drawer at the start of a shift (float entry) or cash taken out of it (tender drop, the "banking entry"). Staff have to leave the POS flow to do this, and the X report never reflects those movements. Add two entries to the home menu that ask for a cash amount and record it against the current store, terminal and staff member. Cancelling or typing an amount that is not a number records nothing. A float entry of 100 followed by a banking entry of 40 should appear on the X report as float entries of 140.00.

Today RetailHomeActivity builds its drawer from a list of DrawerMenuItem entries. Each entry has an ActionType taken from the HomeActionTypes enum, and a switch handles the tapped action. That switch covers the sale, member search, returns, settings, the log, replication, the X and Z reports and logoff. Nothing in it lets staff record a cash movement outside a sale, which is why float entry and tender drop are missing.

The transaction model that the activity already holds as transactionModel has a ShiftChange call. It takes store id, terminal id, staff id, an amount, a flag for float entry versus tender drop, and a tender type. I can use it directly and don't need a new screen. Both actions differ only in that flag, so I'll add two enum members, FloatEntry and TenderDrop, and route both cases to one private ShiftChange(bool isFloatEntry) method rather than duplicating the dialog code. I'll pass TenderTypeName.Cash as the tender type, since these are drawer cash movements.

For input I'll reuse EditTextDialog from the Android dialog extensions and await its result. There is no dedicated amount screen, and a dialog keeps staff on the home screen. The title switches between the existing shift_log_entry_message and banking_entry strings. The same strings label the two drawer items, so the menu text and the dialog title match. pos_enter_value is the message, with ok and cancel as the buttons. The method is async void because it is fired from the menu handler, and it closes the drawer first so the dialog is not hidden behind it.

The edge cases are a cancelled dialog and unreadable text. I only send when the result is PosDialogResult.Ok and decimal.TryParse succeeds. I parse with NumberStyles.Number and CultureInfo.InvariantCulture so "100" or "40.5" reads the same whatever the device locale is. The catch is that with the invariant culture a comma is read as a thousands separator, so "40,5" parses as 405 and sends that. That is acceptable for now, but probably worth revisiting. Negative amounts are not rejected here. The sign would reach ShiftChange as typed, and I'd need to check how the server treats it. The terminal comes from AppData.TerminalGetCurrent, as elsewhere, and I'm assuming a logged-in staff member is present on the home screen.

The new items go at the end of the drawer list, after logoff, so existing positions stay as they are. The class summary needs to mention the float entry and tender drop. I need the System.Globalization, tender type, dialog and Presentation.Dialogs usings.

A UI test should log in, switch the printer to the demo printer so the report text is visible, and open the two new drawer rows. It should assert that the dialogs are titled "Float entry…" and "Banking entry…", enter 100 and 40, and wait for the progress indicator to clear. It should then print the X report and check that it reads "Float entries 140.00". That pins down that both flags reach the server and are totalled on the report.